The shared string helpers used by the C#-to-C++ converter depend on things under unclear short names that no longer line up with the rest of the code base. Callers such as the framework-conversion code and the type cache now refer to the converter's pieces by their readable names. They also call the literal-aware search and replace helpers with shorter argument lists, or ask them to include matches inside string literals. Those call forms do not exist today, so the code does not build. The helpers should expose the entry points callers expect, behave the same as before, and compile cleanly.

The StringFunctions class holds the literal-aware and bracket-aware text helpers that the converter leans on everywhere. Today its bodies call into things through names like _g1213._g1257, _g1993._g1999, _g2121._g2186, _g1382._g1384, _g1664._g1694, _g1800._g1822 and _g150._g154. The other files now use the readable names for the same things: CSharpSource.SourceCodeType and CommentPrefix, CSharpKeywords, OrdinalStringExtensions.StartsWithChar and EndsWithChar, CodeLineHelper.IsVariableName, CommonUtilities.Indentation, OptionsManager.LeadingWhiteSpace, and NumericConverter's hex and float checks. I'll point every call site here at those names. The logic in IsNonLiteral, IsReservedLiteral, IsInsideComment, the indentation helpers and the hex-suffix scan stays as it is.

One short name, _g1381, is used as the bracket kind in the FindOpeningBracket calls. I'll keep those calls as they are and add a using alias that maps it to BracketType, the same way the converter file does. That is a smaller edit than rewriting each use. I'm also making the class partial, probably so more helper members can sit in another file. I still need to check that nothing else declares a conflicting StringFunctions.

The callers need shorter call forms. StartsWithText and EndsWithText get caseSensitive defaulting to true. The char IndexOfOutsideLiterals gets startIndex defaulting to 0. The string IndexOfOutsideLiterals and IndexOfUnqualified get startIndex 0, allowPartial false and caseSensitive true as defaults. Next to these I'm adding overloads that take a trailing dontCheckLiterals flag. When it is false they hand off to the existing literal-aware search. When it is true, the char form does a plain IndexOf from startIndex and returns -1 for a negative start or one past the end. The string form falls back to IndexOfWord. The unqualified form walks IndexOfWord matches and skips any that IsPrecededByMemberOperator reports as coming after '.', '::' or '->'. In that loop I step i by one after each skipped hit so the search always makes progress. Because the flag overloads have no defaults and take one more argument, they should not be ambiguous with the defaulted five-argument forms. I still want the compiler to confirm that.

The replace helpers get thin wrappers. ReplaceUnqualified with three arguments replaces only the first whole-word, case-sensitive match. With a replaceAll flag it replaces either the first match or all of them. ReplaceOutsideLiterals with three arguments replaces all whole-word, case-sensitive matches, and with five it fixes case sensitivity to true. Each forwards to the six-argument form that callers like the override/sealed stripping already use. I still need to check that the order of that form's flags is really replaceAll, allowPartial, caseSensitive.

The remaining small helpers cover gaps at call sites. ContainsOnly is the negation of ContainsCharNotIn, so an empty text gives true. CharAt returns '\0' for an index outside the text instead of throwing. IsSignedExpression trims the expression and scans from the second character, tracking depth across round, square and curly brackets. It reports a '+' or '-' at depth zero that sits in neither a string nor a char literal.

Tests should cover the documented examples: "a - b" gives true, while "-5" and "f(a - b)" give false. They should also cover ContainsOnly on an empty string, CharAt at -1 and at Length, and the char search with dontCheckLiterals at startIndex equal to the length. For the string searches, one test should check that a hit inside a literal is found only when the flag is set. Another should check that "x.Foo" is skipped by the unqualified search in both modes. Finally, the single-replace and replace-all wrappers should be checked against the six-argument results.